When an invoice notification goes to a client, only one contact receives it even if several contacts qualify. Every contact whose cargo matches the configured client-sending role, plus contacts with cargo 82 for internal clients of company 410, should get the email. Also, the service description on the invoice loses any text it already held and should keep it, with the commercial observation and document number after it.

The recipient loop walks the client's contacts (_Pessoa) and, for each one that qualifies, whether by matching objConfSistema.CodigoCargoEnvioCliente or by having Cargo 82 in the company 410 internal-client branch, it assigns _email = _Pessoa.email + ";". That overwrites the value, so after the loop only the last qualifying contact is left and earlier ones are silently dropped. The string is already built with a trailing semicolon, which shows it was meant as a semicolon-separated list. So I keep the same format and append in all four places, which means _email = _email + _Pessoa.email + ";". I need to check that _email starts out empty before the loop, so that nothing unrelated gets prepended. I also need to confirm that whatever consumes the list copes with the trailing ";" and with a duplicate if one person qualifies twice. That probably already works, since a single entry already ended in ";".

The same overwrite hits servico.Descricao. It is set to the observation plus the document number, and that throws away any description put on the service earlier. I append to it instead. If Descricao is null, C# string concatenation treats it as empty, so that case is fine. A test should use two qualifying contacts and check that both addresses appear, separated by ";". A second test should set a description beforehand and check that it survives as the prefix.